The item tests move things between inventory slots by calling PlayerInventory's MoveItem and MoveToInventorySlot directly, and the chest test never takes anything out of the chest through its panel. As a result, the drag-and-drop that players actually use in the bag and chest UIs is untested. A broken drop target, stacking rule or weapon-slot guard in the panels would pass.

The tests should drive the real inventory and chest panels with the mouse, through the console host, and check the same outcomes:

- stacking onto a slot, up to its limit
- a weapon not being unequipped onto a resource
- chest contents landing in the bag

Today the bag test sets berries in slots 5 and 6 and "pierre" in slot 7. It then calls inventory.MoveItem(6, 5) and inventory.MoveToInventorySlot(0, 7) and asserts on the slots. Those calls skip the panel entirely. The code that turns a mouse release over a slot into a move is probably where regressions would hide, and nothing exercises it. The chest test opens the chest with "press Use" and asserts that it is the active chest. It then moves items only through RpcHostPlayerInvToChest, never from the chest into the bag.

I want the host's console to do what a player does: open the bag with "press Inventory", press on a panel by its text, move the mouse and release. That press–move–release sequence will recur here and in the crafting tests, where bag items get dragged out over the world. So I'm putting it in a shared Drag extension on ConsoleHost next to the other World helpers, rather than repeating three Execute calls each time.

The targets are screen coordinates, so I work them from the layout. Bag slots are 96 by 108 pixels, five to a row from (0, 540), which puts slot 5's centre at (48, 702) and slot 7's at (240, 702). The pistol sits in the weapon column that begins at (480, 540). I press it by position with raw mouse/down/up commands instead of by panel text, aiming at (720, 675) and releasing over slot 7. The expected outcome stays the same: the pistol is still equipped and slot 7 still holds berries.

I only switch the first stacking move and the weapon move to the UI. The other MoveItem calls, the empty-slot fill and the swap, stay direct. At the end I send "escape" so the open panel doesn't leak into other tests.

In the chest test, I tick once after opening so the chest panel exists before pressing on "Flèches x". The chest's dock takes the left third of the screen, so the bag's first slot moves to (672, 594). The assertions should pin down the following:

- Chest slot 2 is emptied, with the whole stack moved rather than split.
- bag[0] now holds ammo of type Fleche.

That arrow stack leaves the chest, so the destruction check later in the file collects one fewer item. Its expected count drops from 4 to 3. The subset check against the pickups near the chest still holds as written.